RESTORE to a label does not behave correctly after a partial READ. If the current DATA statement still has items left, the next READ does not start at the first DATA statement at or after the label. Programs that rewind or jump data partway through get wrong values. RESTORE should always reposition reads to the label, however much of the current DATA has been consumed.

Right now Restore only stores the marker in restoreMarker. Its doc comment describes two paths. While the current DATA statement still has items, the next Read takes the token at the marker directly. Only once that statement is exhausted does the search for the next DATA start at the marker. So after READ A consumes the 1 from "DATA 1, 2, 3", RESTORE there does not send the next READ to the DATA statement after the label the way it should. The fix I have in mind is for Restore to also set endOfData to true. That forces the next Read down the "find the next DATA at or after marker" path, whatever state the current statement is in. I prefer this over teaching the token-at-marker path about labels, because it gives a single behaviour. I also need to rewrite the doc comment so it says this.

The test opens an output file, does READ A, RESTORE there, READ B, then prints A and B and writes "END". It expects "1 4" and then "END". That shows A came from the first DATA statement and B came from the statement after the label, not the leftover 2.